Reading the work-type display name on a workflow data object throws whenever the underlying Worktype value is null, empty, or not a valid Guid. The property should return no name in those cases rather than crash, while still resolving the form name when the value is a valid Guid.

The getter checks only whether the cached workRealName is empty. It then passes this._Worktype straight into new Guid. The existing comment already says Worktype is nullable, and that a null or non-Guid value makes that constructor throw. So any record without a work type, or with a malformed one, blows up just from reading a display property. I'll skip the lookup when _Worktype is null or empty. For the parse itself I'll catch FormatException and OverflowException around the constructor and return the current, still empty, workRealName. Only a successfully parsed Guid goes to BusinessHelper.GetFormName. I'll also reword the comment so it matches the new behaviour.

An empty lookup result is still not cached, and that stays on purpose, so a bad value is re-checked on every read. That costs a little but keeps an empty result out of the cache. Tests should pin down four cases: a null Worktype, an empty one, and a garbage string each return an empty or null name without throwing, and a valid Guid still reaches GetFormName.